The island scene has two cursors: the mouse cursor, and a separate gamepad cursor that the right stick moves. The right stick should move one virtual cursor, and the mouse should take over that same cursor. Today the two can disagree about where the pointer is.

Right now IslandMenuParts builds a GamepadCursor object in the island scene. It gives it its own Canvas, a "Cursor" Image that starts inactive, and Camera.main. Player.OnVirtualMouse_Move sends the VirtualMouse action to GamepadCursor.OnDirectionChange. That means the gamepad pointer keeps a position separate from the real mouse. I am moving the stick handling to Cursor_Manager, which is probably already present in the scene, so there is a single virtual cursor image and position. The island builder then has to stop creating the GamepadCursor. If it kept building it, a second canvas and image would still exist, and the scene would hold a component nothing drives. I am trimming the summary to match.

The test should check several things. The island holds no GamepadCursor. Cursor_Manager's virtual cursor image is active after switching to the gamepad scheme. Raising VirtualMouse moves Cursor_Manager.position to the right. The test should first set the real mouse position so the mouse takes over from a known point. Other users of GamepadCursor, if any remain, still need a look.